In gettemplatepropertiesReturn, the static setup fills s_typeElements using literal indices 0 to 6, and only a comment says these must line up with the c_ constants. If the constants are reordered or a child type is added, the array can quietly bind a tag to the wrong child type. Each child type should always sit at its own c_ index, without relying on a comment.

Right now the static initializer sizes s_typeElements by s_typeCount, which is 7, and assigns tgroup, tsequence, treference, tbaancolumn, tdescription, tdirection and tgroupby to slots 0 through 6. A comment warns that the order must match the c_ values. That is the whole safeguard. Nothing in the code ties slot 3 to c_tbaancolumn. If someone renumbers a constant, the reader gets the wrong Type for a tag, and nothing fails at compile time. The same pattern appears in the sibling Return classes, which are being changed the same way.

I'll index each assignment by its constant, such as s_typeElements[c_tgroup] and s_typeElements[c_treference]. The array then matches the constants by construction, and the warning comment becomes redundant, so it goes. I'm keeping s_typeCount as is. It still has to cover the largest c_ value, and a count that is too small would show up as an out-of-range assignment instead of a silent mismatch. The initializeClass calls and setNames stay the same. A test should check that s_typeElements[c_x] holds the type returned by x.initializeClass() for all seven children.